The scene-building helpers in Host have each grown their own copy of "make a named object, parent it if a parent is given, and put it at a world position." Set-piece pieces use one copy, the underwater builders another, and the story and decor sprites repeat the same two lines inline. Because of this, a fix to one copy does not reach the others, and it is hard to tell whether they still behave the same. I want one shared way to create a positioned empty object, used everywhere, with each scene's objects placed exactly as they are today.

In this file, SpAnimator creates its object inline: a root GameObject when parent is null, otherwise Child(parent, name), and then it sets transform.position. SpMarker does the same thing and returns the bare object, and the church set-piece uses it for the wife's waypoints and the knight's to_point. Other builders have near-identical helpers such as UwMarker, and StorySprite and DecorSprite contain the same inline pair. All of them exist only because Child assumes a non-null parent, so every caller has to special-case null.

I will fix this at the root. Child will accept a null parent and leave the object at the root. Then one shared Marker(parent, name, position) can sit next to it, built on Child and setting the world position afterwards. Setting the world position after parenting matters: Child zeroes localPosition, and assigning transform.position afterwards gives the same world placement as before, whether the object is parented or not. In this file, SpMarker goes away and its callers switch to Marker. SpAnimator also builds its object through Marker instead of its own two lines. The sprite, animator, Library and DefaultClipId setup after that stays as it is.

Elsewhere, UwMarker's callers and the inline copies in StorySprite and DecorSprite move to Marker. Sprite can call Child directly now that null is handled. Probably the unused UwMarker definition should go too, and I still need to check that no other file calls SpMarker. A test should confirm that a Marker with a null parent is a root object at the given position, and that one with a parent is its child at the same world position. It should also confirm that the wife's waypoints stay children of wifeTrigger at 3 + 0.6·i, 0.3·i.